The explanatory comments on public members such as AvatarManager, IE_LoadAvatarGroups and IE_DownloadDefaultAvatarItems are plain line comments. IDE tooltips, IntelliSense and documentation generators ignore them. Anyone calling these members from elsewhere has to open the source to learn what a group is or when default items apply. The same descriptions should appear as proper documentation wherever the members are used.

Right now AvatarManager carries three // comments. The one on the class says it builds the avatar from the server's config groups and default items and from the player's outfit. The one on IE_LoadAvatarGroups says groups map a body slot to item ids. The one on IE_DownloadDefaultAvatarItems says there is one default per group, worn where the outfit has none. The compiler and editor tooling treat these as ordinary comments, so the text never reaches a caller's tooltip or any generated docs. I am turning each one into a /// <summary> block and leaving the wording alone, since it is already accurate. Rewriting it would risk introducing claims the code does not back.

This is not limited to one file. The PostOptions enum in the NewRelic namespace has the same kind of comment and gets the same treatment, and probably other public types do too. I should sweep for leading // comments on public declarations so the conversion is consistent. Behaviour does not change, so no test applies. What I should check is that the summaries are valid XML: no stray ampersands or angle brackets, which the apostrophes in "player's" do not affect. If XML doc output is enabled, I should also make sure the build emits no new documentation warnings.